Tests that need a PlayMaker machine on a scene object set it up by hand. They fetch the Fsm's private states list, add FsmState entries, and set the start state, and each test repeats this. QuestTests, for one, does all of it through reflection in its own SetUp. The game test fixture should offer a short, readable way to declare a scene object with a machine and its states and transitions. Tests would then say what a machine does and drop the plumbing.

Today GameFixture.Graph takes a PlayMakerFSM and a list of (name, actions, transitions) tuples. It clears the Fsm's private states list through BootFixture.Get, adds an FsmState for each tuple, and builds the transitions by splitting each "EVENT>State" string on '>'. It then makes the first state the start state. Callers still have to create the GameObject and its PlayMakerFSM themselves. They also have to write the raw tuple syntax, where the transitions are an explicit string array. That reads badly, and it is part of why tests like QuestTests wire machines by hand.

I am adding two helpers. State(name, actions, params transitions) returns the tuple, so transitions can be listed inline. Machine(name, params states) makes a child of Scene through BootFixture.Child, adds a PlayMakerFSM, and hands it to Graph. Graph itself keeps its behaviour: it still clears existing states and starts in the first state given. I am only inlining the fsm local so it reads machine.Fsm directly, and moving the note on transitions from its doc to State. A State with no transitions still gives an empty array. Machine is an instance member because it needs Scene. Its doc says the object is built with the scene, matching the trigger helper below it. QuestTests then needs rewriting to use these helpers. A test should check that a machine built this way starts in its first state and follows an event into the named state.